The button-building code for the BGM panel in the Limbus Company lyrics overlay is hard to read and maintain. Indentation is inconsistent, with the class header, the button helper and a couple of members sitting flush left. Click handlers are written in a verbose, old-fashioned style, locals have meaningless names, and redundant qualifiers, casts and default arguments clutter every call. I want this part of the file cleaned up into normal, idiomatic C#, so that later changes to the panel are easier to review. The panel, its tabs, paging, category rows and track buttons must look and behave exactly as they do now.

The partial class builds the F5 BGM panel by hand. CreateUiButton creates an Image with a gold Outline and a Button, then adds a stretched TextMeshProUGUI label. RebuildBgmPanelUi lays out the title, the close button, the four tabs and the content area, and then hands the content area to one of the page builders. The music page, the category row and the add and delete confirmation rows all call CreateUiButton many times. Each click handler is an explicit `delegate() { ... }` block or a `new Action(Method)` wrapper. Almost every call ends with a trailing `null` for the tint, even though the tint parameter already defaults to null. Locals are named `rectTransform`, `rect2` and `num`. Page builders are called through `this.`, and the helper's return type is spelled `UnityEngine.UI.Button` even though the file already imports UnityEngine.UI and uses plain `Button` inside the helper.

None of this is a bug. It is noise that makes the file hard to scan and diff, and the broken indentation of the class header, the helper's signature, GetWindowCanvasSize and WindowCanvasScale makes the structure look wrong. I plan a mechanical, behaviour-preserving pass. I'll re-indent those members and switch the return type to `Button`. Single-call handlers become expression lambdas, multi-statement handlers become block lambdas, and `new Action(X)` becomes the method group `X`. I'll drop the trailing `null` tints, rename `rectTransform` to `uiRoot` and `rect2` to `labelRect`, and remove the `this.` prefixes. I won't go further, for example by introducing a tab table or a shared selected-colour constant. That would change the shape of the code rather than tidy it, and it belongs in a separate change.

The one spot that needs care is the track list loop. Today it copies `_bgmListOffset` into `num` and copies `index` into `captured` before building the delegate. `_bgmListOffset` is assigned just before the loop and nothing changes it during the loop, so reading it directly is equivalent. `index` is declared inside the loop body, so each iteration already gets its own variable and a lambda capturing it sees the right value. The extra copy can go. I must not capture `i` instead, because that is the loop counter. The category loop already captures its per-iteration `category`, so it stays as it is.

Some smaller conversions also need checking. `(float)i * 46f` becomes `i * 46f`, where int-to-float promotion gives the same value. The page label `(page + 1).ToString() + " / " + pageCount.ToString()` becomes plain concatenation, which calls ToString on the ints and gives the same text. Method groups such as CloseBgmPanel, RestoreBgmFromUi, ApplySelectedBgmTrack, ConfirmDeleteBgmCategory and ConfirmAddBgmCategory convert implicitly to the `Action` parameter. Explicit font sizes and non-null tints stay as they are.

Outside this file, nothing needs to change. The helper's signature is the same apart from spelling the type by its imported name. Other partial parts that call CreateUiButton should keep compiling, though it is worth a quick build to confirm that `Button` does not resolve ambiguously anywhere.

A test, or a manual check in game, should confirm that nothing changed. Each tab should open its page: music 0, settings 1, presets 3, display 2. On a second or later page of tracks, clicking each row should select that row's track and not the last one on the page. The page arrows and the "n / m" label should behave as before. The category arrows, the DEL, + and CANCEL buttons should still rebuild the panel correctly. Button labels should still fill their buttons.